Two checks used by the player commands give wrong answers. Contact between two objects treats the other object's colliders as spheres, so objects with box or other non-sphere shapes are reported as touching or not touching incorrectly. Animator state reporting only knows a fixed set of names and reports every other state as "Idle". Both should reflect the real scene.

Today `Touching` gathers `b`'s colliders. It then compares each of `a`'s colliders against each of them using centre distance and the sum of `radius` values. That treats `b`'s colliders as spheres, whatever their real shape. I will keep `a`'s side as a sphere at `c.transform.position + c.center` with `c.radius`. I will then ask the physics engine for overlaps with `Physics.OverlapSphere` and check whether any hit's `gameObject` is `b`. That way `b`'s true collider geometry decides the result. The fallback when `b` has no colliders stays the same: a distance check under 1f. The `gameObject == b` check only matches colliders on `b` itself, not on its children. That is consistent with `GetComponents` on `b`. Trigger handling and layers follow the default query settings, which probably needs a look.

`StateName` loops over a hardcoded list ("kick", "punch", "PickUp", and so on). Any other state falls through to "Idle". I will take the candidate names from `a.runtimeAnimatorController.states` and return the first whose name matches the current state on layer 0. It still falls back to "Idle" when nothing matches. A null controller would now fail, so that case probably needs checking.

Tests should pin down two things. First, an object next to a box collider counts as touching, and one beside but clear of the box does not. Second, a state outside the old list is reported by its own name.